The AlfaExternalSource.Types enum carries duplicate member names, SqlServer, Oracle and Access, as aliases for SQLServer, ORACLE and ACCESS. Callers use both spellings, so the same type appears under two names across the designer and the ZalraNo menu code. We want one spelling per type everywhere and the alias names gone, so switches and comparisons read consistently and nobody adds new code against the aliases.

Right now AlfaExternalSource.Types declares SqlServer = SQLServer, Oracle = ORACLE and Access = ACCESS. Because each alias has the same value as its canonical member, code like `extSrc.Type == AlfaExternalSource.Types.Oracle` in the external object and attribute descriptor selection behaves exactly like the ORACLE form. The problem is naming, not behavior. Mixed use also makes switch statements misleading: a reader can't easily tell that `case SqlServer` and `case SQLServer` are the same label, and putting both in one switch would fail to compile as a duplicate case.

I'll remove the alias members and move every caller onto SQLServer, ORACLE and ACCESS. I'm not going the other way and keeping only the mixed-case names, because the canonical declarations are already SQLServer, ORACLE and ACCESS, and some callers already use them. In this file, both Oracle checks (the object descriptor built with connTree.Nodes[0] and the attribute branch that casts to OracleServerDesignHandler) switch to ORACLE. The handler factory switch and the ZalraNo context menu and add-source commands need the same update, and I still need to search the whole project for any remaining alias uses, since once the aliases are gone they will fail to compile. The underlying values don't change, so persisted data keyed on numbers is unaffected. If anything serializes these values by name, though, it may have written "Oracle" and still needs a look. A test should check that an Oracle source still picks the connected-tree descriptor path and the column-description attribute path.